The staff tests build a new career with their own copy of the career setup: set the save store from Tennis.Ini, create the tournament data, assign it to CGame.Saves and start a new game. The tour tests do the same thing separately. If one copy changes, the other can quietly drift. The staff tests should get their career from one shared setup, so every test suite starts from the same state.

StaffTests has a private static NewCareer. It sets Telemetry.SaveStore to a SaveStore on "Tennis.Ini", creates a TournamentData, stores it in CGame.Saves, calls StartNew with ModeEvent.NewGame and returns it. TourTests has a NewCareer of its own. Before that setup it calls DataFolder.Enter. That call is why the staff tests cannot simply call the tour version. The coach test writes extra [Coach] keys into Tennis.Ini after entering the data folder and before the career starts. A second DataFolder.Enter could reset that file, but that is only a probability and I still need to check it.

So I split TourTests: an internal StartCareer does the SaveStore, CGame.Saves and StartNew work, and its NewCareer keeps the DataFolder.Enter and then calls StartCareer. StaffTests then drops its private copy and calls TourTests.StartCareer directly, after its own DataFolder.Enter and after the Ini append. The tests themselves stay as they are. The coach test should still see StartCash at 20000 and RecruitWeekLimit at 4, which shows the appended settings are still read by the shared setup.